Parts of the quote window's code are hard to follow. Caught exceptions are called `value`. The root-classification loading uses throwaway names like `temp1`, `array2`, `text` and `text2`. Several comments point at specific line numbers ("at 622", "at 706", "659–661 and 723") that no longer match the code and will drift again with every edit. The loading-indicator helper also uses a PascalCase local that reads like a type or resource name. I'd like these spots to read clearly and the comments to describe what they mean rather than where it sits. Behaviour, logging and UI output must stay exactly the same.

Several methods in this window catch `Exception value` and log `value.Message` plus `value.StackTrace` through `Func.SystemLogger` with `Define.LogStatus.FAIL`. These include the tree item loader, the combo-box population inside the Dispatcher lambda, and the outer handler of `GetGroupList`. In `GetGroupList` the raw result of `QuoteAPI.GetSymbolClassifications(m_classification, "", "", "", "")` lands in `temp1`. It is split on '|', and each entry is then split on ',' into `array2`, with `text` and `text2` as the key and the display name. None of these names tells a reader what the value is. The nearby comment already explains that "k,Name" becomes Tag "A,k", so the code should use matching words.

The comments are a separate problem. One says activeIndex is assigned "at 622". Another says the handler is reattached "at 706". A third says only "the reads at 659–661 and 723" run off the UI thread. These numbers are already wrong for the current layout, and any edit above them will break them again. I'll replace each number with what it refers to. The activeIndex assignment happens after the loop. The SelectedItemChanged handler is attached again once the roots are added. The work done off the UI thread is the field resets and the DefaultClassID read. That keeps the explanations accurate without tying them to positions in the file.

I'm renaming the catch variables to `ex`, the conventional name. I'm renaming `temp1` to `rootClassifications`, `array2` to `fields`, `text` to `itemKey` and `text2` to `itemName`. I'm keeping `array` for the outer split because it is used in a plain indexed loop and the new names around it already give the context. In `GenerateGif` the local `LoadingIndicator` shares its name with the style key passed to `Func.GetResource`, and that makes the style line confusing. I'll call it `indicator`. The `AppDictionariesRPath` local is read once and used once, so I'll inline `Prop.AppDictionariesRPath` into the GifSource string. The property is still read once, at the same point. The Grid.SetRow/SetColumn/SetRowSpan/SetColumnSpan calls, the style lookup and the add to `myGrid` keep their order.

The main risk with renaming to `ex` is C#'s rule against a nested local that shadows an enclosing one. The inner catch in the tree loader sits inside the outer try block. The outer catch variable is only in scope within its own catch block, so the two don't collide. I still need to check each enclosing method and lambda for an existing local named `ex`, especially inside the Dispatcher lambdas of `GetGroupList`, where other catch blocks probably exist. `firstitem` now takes `itemKey`, which is the same value as before. The Tag is still `m_classification + "," + itemKey` and the Header is still the name field, so the tree content is unchanged.

Nothing outside this file needs to change. All the renames are private locals, and no other file refers to them. The log text stays the same as well, since the message is still Message, a newline and StackTrace, and the DEBUG line keeps its "s = " prefix. Anyone reading logs or grepping for those strings sees no difference.

For verification, the build is the first check, since it catches any shadowing error. After that I want a quick run of the window. The root classifications should appear with the same headers and Tags, in "category,key" form. The first root should still be remembered as `firstitem`. The combo box should still raise SelectionChanged for the saved index, including index 0. The loading GIF should appear in row 1 with the LoadingIndicator style. A forced failure should log the same FAIL text it did before.